On the sales plan screen, the office, currency and deposit-strategy lists do not follow the user's role or customer group. The role checks point at the wrong organization kinds, and every customer-group check tests the same catch-all value. As a result, sub dealers, area dealers, dealers and the EA/SH sales users do not get the office lists their comments describe. Deposit strategies are also never offered where they should be. Each role and customer group should get the lists the form's comments promise, so users can actually fill in a plan.

Today the office-binding block first checks for `BusinessOrganization.CompanyDealer` or `BusinessOrganization.Organization`, and inside that it checks `CompanyDealer` again. The next `else if` tests `CompanyDealer` too, so it can never be reached. The one after that tests `Organization || Organization`, which the first branch already catches. The fixed-office dealer path and the sales-staff path that binds source "26510" are therefore dead code. The comments say clearly what was meant. Sub dealers and area dealers share the multi-office list, with sub dealers looking up "B00" and area dealers "B10". A dealer gets one locked parent office keyed by "nfathinstid". The remaining branch is for the sales organizations.

The customer-group checks are broken in a similar way. Every one compares against `CustGroup.Unknown`. In the currency block this contradicts itself: the outer test is `!= Unknown`, but the nested deposit-strategy test is `== Unknown`, so `cbc_priceStra` is never bound there. The comments say export customer groups get no currency list and only the standard group gets deposit strategies. The same standard-group rule guards the deposit flag handling and the rebinding of `cbc_priceStra` when the dealer changes.

My fix is to name the intended members directly. The role branches become `SubDealer`/`AreaDealer`, then `Dealer`, then `EASALES`/`SHSALES`. The currency guard becomes `!= CustGroup.ExportModel`, and the three deposit checks become `== CustGroup.StandardModel`. Other forms in this change are moving away from `ToString()` string comparisons toward typed enum comparisons. I keep to typed members so that a misspelled name fails at compile time instead of silently never matching. I don't want to restructure the branching or add any new lookup. The bindings themselves, their source ids and their parameters stay exactly as they are; only the conditions change.

A few edge cases change behaviour. A user with the `Unknown` customer group now gets the currency list, because they are not `ExportModel`, but still gets no deposit strategies. Before, they got no currency list. I think that matches the comments' intent, but it is a visible change. A role that matches none of the four branches still gets no office binding, as before. The dealer branch reads `personOrgDealer.NOrgID`, and until now that branch never ran. So I need to check that `personOrgDealer` is actually set for a dealer before this point, or the form may throw for dealers the first time it is reached.

These member names have to exist. Other forms in this change refer to `Dealer`, `SubDealer`, `SaleCompany`, `Headquarters` and `Factory`, and to customer groups such as `E`, `M`, `Dealer`, `Customer`, `HQAdmin` and `SaleFlag`. I still need to look at the `BusinessOrganization` and `CustGroup` definitions and confirm that `AreaDealer`, `EASALES`, `SHSALES`, `ExportModel` and `StandardModel` are there with the right values. I also want to compare the org-code mapping. Another form in this change uses "B00" for dealers and "B10" for sub dealers, while this form's comment gives "B00" to sub dealers. I leave this form's codes as they are, but that mismatch is worth raising.

Tests should set `RunTimeInformation.BusinessOrganization` to each of the four branch roles and check three things: which source `cbc_NSaleOffice2` is bound from, whether it is enabled, and whether the first entry is preselected. The dealer case must stay disabled and unselected. For customer groups, `ExportModel` should bind neither currency nor deposit strategy, `StandardModel` should bind both, and any other group should bind currency only. The deposit-flag clearing and the dealer-change rebinding of `cbc_priceStra` should run only for `StandardModel`.